Two crashes need fixing. On a fresh install, choosing the menu item that opens the network connections form, before any setup has been saved, throws instead of opening the form. After a cold boot, if the saved provider has been removed from the provider data, restoring the setup fails instead of completing. In both cases the app should carry on: the connections form should open, and the restore should finish, report success and leave the saved connections enabled.

Right now menuItem3_Click reads AppData.CurrentConfig.SkipDisclaimer straight away, and its summary says it expects the config to be loaded already. On first run nothing has been saved yet, so CurrentConfig is null and the click throws. In RestoreConfig on a PXS8 modem, the code looks up the provider and then the plan, and dereferences thePlan.GlobalMode with no check. If the saved provider was removed from the provider list, the lookup gives nothing back. I'm assuming FindServicePlan returns null when the provider is missing, and I'll confirm that. For the click, the simplest fix is to create a default AppConfig when none exists. For the restore, I look the plan up by provider name and guard the mode comparison with a null check. That way only the global-mode step is skipped, and the configuration manager is still updated as before. I'll update both doc comments to match the new behaviour.

I need two tests. The first resets the test data, sets CurrentConfig to null, clicks the menu item on ProviderForm, closes the splash form, and asserts that MainForm was shown. The second saves a config for Verizon and then removes Verizon from the providers file. It deletes the config manager store and runs startup while answering "Yes" to the message boxes. It asserts that the second message reads "Cellular modem setup restored." and that the Acme connection ends up enabled.